The race-date lookup that picks the main form's default date takes two boolean options whose names are hard to read: one states direction backwards, the other does not say what it filters. Callers should read plainly, and the chosen default date should stay exactly the same.

The form picks its default date in three steps. It first asks the race service for the neighbouring JRA race date starting from yesterday, searching backwards. If that finds nothing, it searches forwards from today. If both fail, it uses today. The options are `before` and `doStrictCheck`. `before: true` makes the reader work out that the search runs into the past. `doStrictCheck` does not say what is strict. From the service's side, I understand the strict check to mean skipping dates that only have an entry list and no real race data, though that is worth confirming against the repository query. I am renaming these to `forward` and `skipEntryListOnly`.

Because `forward` is the opposite of `before`, each call must flip its value. Yesterday's lookup becomes `forward: false` and today's becomes `forward: true`. The strict flag keeps the value `true` under its new name. Callers use named arguments, so the rename makes every stale call site fail to compile. The flipped meaning will not be caught that way, so I need to read the service body and every other caller of `GetNeighborRaceDate` by hand. A test should check that the default date is unchanged for three cases: a past race exists, only a future one exists, and neither exists. It should also check that dates with only an entry list are still skipped.